The agreement message and form-number labels on the form pages look wrong. Their font family is being set from the "microLabel" and "sectionHeaderLabel" resources, but those resources describe whole label styles. The labels should take on those styles so the pages render consistently.

Right now agreeLabel and FormNumberLabel do `FontFamily = StaticResource<string>("microLabel")` and `StaticResource<string>("sectionHeaderLabel")`. The keys read like named label styles, not font names, so treating them as strings and putting them in FontFamily is probably the mistake. At best the style's settings never reach the label. At worst the cast or lookup fails. The fix is to assign `Style = StaticResource<Style>(...)` with the same keys. I'm keeping the explicit FontSize on agreeLabel and the Margin and HorizontalOptions on FormNumberLabel. Values set directly on the label take precedence over the style, so those stay as they are.

The same mistake appears in the sibling pages. Some use a cast through `(string)StaticResource` and others use `FindStaticResource`. They need the matching fix with a Style cast, so I'm changing them together rather than only here. I still need to confirm that both keys really are defined as Style resources targeting Label. A test should check that each label's Style is the resolved resource and that the page builds without a cast error.